The About form's code is hard to read and maintain. The system-info button's click handler has a generic designer name (simpleButton2_Click), the method that reads the system parameter configuration is misspelled (AountSysPara), and several locals have meaningless names such as avery, txtfile, v1, v2 and DictFunAssemblyname. There are also redundant casts that obscure intent. I want these given clear, accurate names and the needless casts dropped, so the next person can follow the load and version-display logic easily. Nothing the user sees or the form does should change.

The form's load path shows the unbind button, reads the system parameters, then reads the FileVersionInfo of the assembly holding CheckMoudle and replaces the version label only when FileMajorPart is at least 10. Later it walks _app.PluginContainer.AssemblyArray and reads each plugin's AssemblyName, FileVersionInfo and FileInfo to build version and build strings that are never stored. A second method walks the same array, calls Assembly.Load on each name and compares FullName with the first comma-separated part of fullName. The logic is fine to keep. The trouble is the names, which say nothing about what they hold.

The task is a pure rename. The handler becomes systemInfoBtn_Click, matching the control it serves. The misspelled AountSysPara gets its correct spelling. avery becomes versionInfo. In both plugin loops, txtfile becomes assemblyFile and DictFunAssemblyname becomes assemblyName, and in the first loop the unclear v1 and v2 become fileVersion and fileInfo. Using the same names in both loops makes it obvious that they walk the same collection in the same way.

I'm deliberately not reshaping anything. The first plugin loop computes versionstr and buildstr and throws them away. It is tempting to delete it, but AssemblyName.GetAssemblyName and FileVersionInfo.GetVersionInfo can throw on a bad file, and removing the loop could change what happens during load. The same goes for the null checks on FileInfo, which can never be null after new. They are harmless, and dropping them is a separate change. The existing comments that describe this behaviour stay true after the rename, so they need no edits.

Two casts can go. GetWindowDC already returns an IntPtr, so casting hdc to IntPtr before Graphics.FromHdc does nothing. The md5 cast to IDisposable before Dispose is only needed if Dispose is not publicly reachable on md5's declared type. I still need to check that type and the project's target framework before calling Dispose directly, because on some older framework versions the hash algorithm classes implement Dispose explicitly and the direct call would not compile.

The wiring needs care. The designer code in this same file hooks systemInfoBtn.Click to the handler, so that subscription must change together with the method name, or the build breaks. I'm renaming the method, not the control, so the resource keys used by ApplyResources ("systemInfoBtn" and the rest) are untouched. The one call to the configuration reader in the load handler must follow its rename, and I should search the project for any other caller, such as reflection by name, though a private method probably has none. Nearby files in the namespace have the same naming problem: childHWND, oper, str2, text2, str3, key2 and obj2. They get the same treatment, so the whole namespace reads consistently.

There's nothing new to test, so a check should confirm that behaviour is unchanged. The form should build and open. Clicking the system info button should still start System Information, using the MSINFO PATH value when that key exists and the Shared Tools Location value otherwise, and still swallow failures. The version label should change only for a major version of 10 or higher, and the build label should still come from the CheckMoudle assembly's file date. Plugin lookup by full name should still find the same assembly. A quick check that the caption band still paints confirms the FromHdc call is unaffected.